The salary-base grid form crashes when it lays out its grid if it was opened through a constructor that doesn't load the section-user row. It should open normally in that case and simply treat the display-level setting as empty, instead of throwing.

LayoutGrid calls base.LayoutGrid, turns on the auto-filter row, and then reads dt_Section_User[SecUserFieldCollection.DISPLAY_LEVEL] straight into Display_Sal_Value. Only the constructor that takes a type and an employee fills dt_Section_User. Every other construction path leaves it null, so the indexer throws before any of the per-column settings under Name and PR_EMPLOYEE_SALARY_BASE are applied. Sibling forms are being changed to cancel and close early when their access check fails. That could make a partially initialised form more likely to reach layout, so this path probably deserves a look too.

I would rather guard the one read than force every constructor to load the row, because loading it may need an employee the other paths don't have. When the row is null, Display_Sal_Value becomes string.Empty, which matches "no display levels listed". I still need to confirm how the column loop treats an empty list. It probably hides the salary-level columns, which is the conservative outcome. I'll also update the summary comment to say this. A test should build the form without an employee, check that LayoutGrid doesn't throw, and check that the column visibility matches an empty DISPLAY_LEVEL.